Our test helper that advances time and silences output is called `Scene`. That name is also Unity's type for a loaded scene, and our tests work with real scenes too: they load them through `SceneManager` and check the active scene's name and build index. Reading `Scene.Run(0.4f)` next to scene-loading code is confusing, and having our own `Scene` probably gets in the way of using Unity's. Please give the helper a name that says it is about stepping frames. Its behaviour and every existing test must stay the same.

Today the tests go through a static helper called `Scene`. It offers `Quiet()` to silence output before an arena is built, `Run(seconds)` to advance the simulation for a span of time, `RunUntil(predicate, timeout)` to step until a condition holds, and `Frame`, a single-frame duration passed to `Host.Step`. In this weapons test file it is used everywhere: between presses and releases, to wait out the rate of ricochet shots, to hold a sniper target, and to let a damage flash expire.

The problem is the name, not the behaviour. Navigation and menu tests load real Unity scenes with `SceneManager.LoadScene` and check `SceneManager.GetActiveScene().name` or `buildIndex`. In those files `Scene.Quiet()` and `Host.Step(Scene.Frame)` read as if they act on a Unity scene, when they only control time. Worse, a helper named `Scene` probably shadows `UnityEngine.SceneManagement.Scene` wherever both are in reach. Any test that wants Unity's struct would then have to fully qualify it, or would quietly bind to our helper. That needs a look across the suite, but the risk alone justifies the rename. `Frames` says what the class does, since every member is about stepping or timing frames.

I could keep the name and add a using alias, or qualify Unity's type where it is needed. Both leave the confusing read in place and push the cost onto every future test that touches scenes. A plain rename costs more edits once, but they are mechanical and the result reads correctly. I am also not changing any signatures. `Run`, `RunUntil`, `Quiet` and `Frame` keep their names and meanings, so every call site only changes its prefix, and the durations and timeouts stay exactly as written.

The edge cases are about timing, and the rule is that nothing changes. The ricochet test runs `pl.rateOfRichoShot - 0.2f` and then `0.3f`, and checks that `powerShots` drops only after the second run. That depends on `Run` advancing exactly as before. The sniper test runs `0.4f` and expects the speed to have fallen to a quarter. The mine test steps a single `Frame` after setting the axis and expects exactly one mine. As long as the renamed class keeps the same frame length and the same stepping loop, these tests keep passing without edits beyond the prefix. I must not take the rename as a chance to adjust `Frame` or the run loop.

Beyond this file, every user has to move together or the suite will not compile. That includes the `Weapons` helper's `Ready`, `Press` and `Release`, plus the match start, driving, navigation, menu and health tests, and whatever other test files call it. The class declaration itself gets renamed too. I should search for any leftover `Scene.` references that mean the helper, keeping the ones that mean Unity's type or `SceneManager`. Doc comments that mention the old helper should be updated as well.

No new behaviour needs a new test. The check is that the whole suite compiles and passes with the same assertions. If any test had been qualifying Unity's scene type to avoid the clash, it could now use the short name, and that compiling is a small sign the shadowing is gone.